The piston trap script declares a throwaway local `confirmar` set to true in both `Update` and `OnCollisionEnter2D`, only to compare or assign the flags `espera` and `embaixo` against it. The indirection hides that these are plain true checks and makes the trap logic harder to read. I want the script cleaned up so the intent is obvious and behaviour stays identical.

Right now `Update` creates `confirmar = true` every frame and uses it three times: to test `espera` before advancing `tempo2`, to set `espera` when the piston's Rigidbody2D is switched to simulated, and to set `embaixo` when the tomato is under the piston's low point within the 0.8 horizontal margin. `OnCollisionEnter2D` declares its own copy just to check `embaixo` alongside the "Player" tag before taking 5 × timeScale off `pvida`. Since the local never changes, replacing each use with the literal true is a pure readability fix. I keep the explicit `== true` form rather than collapsing it to a bare boolean test, so the edit stays as small and literal as possible.

No logic, thresholds or timers change, so the only risk is a typo on an altered line. A quick play-test should confirm the piston still fires, `tempo2` still counts after it does, and the player is still hurt only when under the piston.